The plug-in reports call states, assistance kinds and presence values that our enum classes have no codes for, such as abandoned, queued, voicemail, DND, lunch, park, pick and unknown. Those values cannot be represented today. The enums need codes for every state the plug-in names, so that incoming events map to a defined value.

This class ends its constant list with V_SENT_TO_AGENT_QUEUE at 43. Any state the plug-in sends beyond the ones listed has nowhere to land. I'll add the missing names in alphabetical order, ABANDONED through VOICEMAIL, with consecutive values starting at 44. That avoids reusing an existing code. I'll do the same in the sibling enums: the assistance class continues from NO_ASSISTANCE at 20, and the device-type class gets DND at 7. Renumbering the existing constants would be tidier, but stored or sent values probably depend on them, so I append rather than reorder. UNKNOWN and VOICEMAIL appear in more than one class with different values, which is fine because each class is its own scope.

The summary comment below says the codes run from 0 to 34. That is already out of date before this work, and it becomes more wrong now, so I should check and probably update it. Any table that maps a position to a display name, and its length, probably has to grow by the same entries. A test should confirm that every new constant has a unique value and maps to a name, especially the last entry, VOICEMAIL at 70.